When the last step of a motion is deleted, the step context menu's Copy and Paste still run, even though no step is selected. Both should then do nothing, so the program does not fault on an empty step list.

ToolStripMenuItem_StepCopy_Click indexes m_ActEct[actSel].Step[frameSel] directly. ToolStripMenuItem_StepPaste_Click reads the clipboard and then, probably, writes into the same slot. After the last step is deleted, frameSel is -1, so Copy indexes out of range. Paste has the same risk as soon as a MotionStep is on the clipboard. The menu is still reachable by right-clicking the empty list, so the handlers have to defend themselves. Disabling the menu items in an opening handler would also work, but it spreads the rule across more code. A plain early return at the top of each handler is local and covers keyboard or menu paths alike.

I check both bounds, frameSel < 0 and frameSel >= nStepSize, so a stale index beyond the end is handled too. Paste returns before touching the clipboard. A test should delete every step, invoke Copy and Paste through the context menu, and confirm that neither throws and that nStepSize stays 0.